Two behaviours in the ZKT park service trip up callers. First, when a device model does not list the needed support type, the command methods (remote control and the black, white and fixed list updates and deletes) return null in place of a task. Awaiting that throws, so every caller has to null-check before awaiting. These methods should always return an awaitable that yields null when there is no command. Second, a plate recognition post with no plates, or a null plate list, crashes. It should still record the vehicle, with no licence and the unknown colour.

Each command method in this service starts by checking `DeviceModel.SupportDataType.Contains(mark)`. If the model lacks the support type, it returns a bare null. The methods are not async, so that null is the Task itself, not a task whose result is null. The comment above the remote-control check already warns about this: callers must check for null before awaiting. It is an easy thing to forget, and forgetting it turns an ordinary "not supported" into a NullReferenceException at the await. I fix the method rather than every caller by returning `Task.FromResult<CommandItem>(null)` in all seven places. Callers can then await without a guard, and a null result still means no command was produced. I also update the comment to say that.

In the plate handler, `request.Plates?.OrderByDescending(...)?.FirstOrDefault()` already handles a null or empty list by giving a null plate. But `switch (plate.PlateColor)` and `License = plate.License` then dereference it, so the handler throws. The existing comment admits that the switch throws. I change both reads to `plate?.`. The switch then sees a null nullable value. None of the case labels match it, and without a default case the colour stays at its starting value of 9, which is already the "anything unlisted" value. The licence becomes null. I could reject the request or skip the write instead. But the vehicle passage itself is real data worth keeping, and the colour scale already has a fallback, so I write the record with a null licence.

Other code that awaits these command methods, or null-checks their return, probably needs a look. A check like `task == null` would now never be true, and the real "no command" signal is the awaited result. I have not confirmed which callers do that.

For tests, the unsupported-model assertions should await each call and assert that the result is null. Asserting null on the un-awaited call no longer holds. For the plate path, a test should post `Plates` as an empty array with a time. It should check that the response is still the normal OK acknowledgement, and that a VehicleItem is written with a null licence, colour 9 and the posted lift time.